Device discovery over TCP fails: the sending device describes its device list with type names from its own assembly, which does not exist on the receiving side, so deserialization rejects the payload as a disallowed type. The received single devices and device lists should map to our Device type.

The serialization binder's BindToType currently resolves the type with Type.GetType from the typeName and assemblyName that the sender supplies. The assembly the sender names is its own, and it isn't present here. So the lookup returns null and the binder throws a SerializationException saying the type is not allowed. The type names themselves still match ours, so the fix is to bind by name and not by assembly. A bare typeName equal to typeof(Device).FullName maps to Device. A generic List whose single argument starts with Device's full name followed by a comma maps to List<Device>. Everything else keeps the existing Type.GetType path.

I keep the IsAllowed check after mapping, so mapped types still go through the allow-list. That list probably already admits Device and List<Device>, but it still needs a look. Matching on the prefix that ends with a comma skips the argument's assembly-qualified part and avoids matching a type whose name merely begins with "Device". Tests should pin that Device and List<Device> bind even when the assembly name is unknown, and that other unknown types are still rejected.